In SourceAbstractType, several property getters assign a result to a local variable only to return it on the next line. This adds noise without aiding clarity. Tidy these getters so they return their values directly, with no change in behaviour.

Three getters in SourceAbstractType follow the same pattern. The positions getter stores GetPositions(node) in a SciTextPositions local `tp`. The getter that checks whether a type node is set stores the `GetTypeNode(...) != null` comparison in a bool `isSet`. The Pointer/Nulable branch of the switch stores GetTypeBase(n) in an INode `ret`. Each local is returned immediately and used nowhere else, so each getter can simply return the expression.

Folding the expressions into the return statements keeps the evaluation order and the calls the same. The early return of `new SciTextPositions(0, 0)` and the ParametrizedType case stay as they are. No callers or other files are affected, because the public signatures do not change. No new test is needed. Existing tests covering type positions, the is-set check, and the base of pointer and nullable types should still pass unchanged.